The runner chart has no price history to draw from. Each price refresh updates a runner's last price matched and total matched in the grid, but nothing keeps those values over time. The chart cannot show how a runner's price and matched money have moved during the market unless each refresh's values are kept as a history.

Today showPrices in RefreshPrices goes through each selection's prices. It finds the BetsData row by selection id and handicap, then fills the back and lay cells, lastMatched and totalMatched, and adds to marketMatched. Each refresh overwrites the previous values, so the chart has nothing to plot over time. The loop already holds both the row index r and the SelectionPrices sp, which makes it the natural place to hand the values off. That point also fires once per runner per refresh. The tab page keeps the per-runner history, trims it by a setting, and decides whether to record anything, so RefreshPrices only makes a single call to tb.recordChartPrice(r, sp) next to the totalMatched assignment.

Some edge cases matter. The history array has to grow when rows outnumber it. A refresh where neither the price nor the matched amount changed should not add a point. Historic markets should take their time from the replay tick rather than the clock. I also update the summary comment. A test should check that an unchanged refresh adds no point and that points older than chartMaxHours are dropped.